The event stream writer is fragile around Stop. Closing the stream a second time throws because the completion is set twice. Sending a message after Stop throws a NullReferenceException instead of dropping it. Any unexpected write failure ends the write loop silently. Stop and send should be tolerant, and write failures should be visible in the log.

Right now the write loop catches a general Exception with no variable, so the failure is swallowed and the loop breaks with nothing logged. The message that failed is lost and there is no trace of why. The close path calls `_writerTaskCompletionSource.SetResult(true)`. When that source is already completed, for example because the stream was closed once already, this throws. The send path reads `_streamWritingCancellationTokenSource.IsCancellationRequested` directly, and Stop sets that source to null, so any send after Stop throws NullReferenceException and nothing there catches it.

I'll bind the exception and log it with `_log?.LogError`, keeping the break so the behaviour stays the same apart from the log entry. I'll switch to TrySetResult so a repeated close is a no-op rather than an exception. For the send check I'll use a null-conditional test compared with `!= false`, so both a null source and a cancelled one drop the message. The sibling writer needs the same fixes, and it and the reader classes need `.Unwrap()` so async faults reach the continuation. Tests should cover three things: a send after Stop returns without throwing, a double close does not throw, and a failing write is logged and ends the loop.